In the sender tests, the detection-rules test begins by checking that the taskbar text "microphone unmuted" maps to state 2 (hot mic). The earlier test already moves the app from state 1 to state 2 using that same text. The duplicate should go, so that the detection-rules test covers only the cases it exists for. The rule that "unmuted" contains "muted" yet still gives state 2 should stay documented where that transition actually happens.

At the moment the first test starts an AppProcess, waits for State 1 and a BLE notify of 01, then writes "Shell_TrayWnd: Microsoft Teams, microphone unmuted" and waits for State 2 and a notify of 02. DetectionRules writes that same unmuted line first, starts its own AppProcess, and waits for State 2 before moving on to the negative cases: Zoom, "Teams chat muted", and a Progman window. So the unmuted-to-hot-mic rule is checked twice. The comment explaining why "unmuted" matters sits in the second test, away from the transition that shows it best.

I am moving the comment into the first test, just above the unmuted write, and deleting the opening unmuted step from DetectionRules. That test then writes the three non-matching lines first and starts the AppProcess afterwards. Starting the process after the file is written means its first observed state is IDLE, State 0, with "no Teams microphone accessibility element". Before, it went from 2 to 0. The rest of DetectionRules, which checks that Shell_SecondaryTrayWnd "in use" gives State 1, is unchanged. Coverage of the "unmuted" substring trap stays in one place, the first test.